When the check-image editor commits its changes to the tree's CheckImageList at design time, the designer is told the component has changed before the list is actually rebuilt. As a result, undo, serialization and dirty tracking can capture a stale or half-updated state. The designer should be notified only once the list is fully rewritten.

Right now the commit path calls OnComponentChanging on the owner control with the CheckImageList property descriptor, and then immediately calls OnComponentChanged. Only after that does it enter BeginUpdate, set ImageSize, re-add every image by key from DisplayImageList, and call EndUpdate. So the changing/changed pair brackets nothing. Anything that listens for ComponentChanged, such as undo units or code serialization, probably runs against the old list contents. The right ordering is changing, then the mutation, then changed. So I'm moving the OnComponentChanged call to after EndUpdate, keeping the same arguments: the owner's list as the old value and the display list as the new one. I'm also updating the comment to say the notification brackets the rewrite.

I'm not adding a try/finally. If an image add throws, ComponentChanged won't fire, which matches the usual designer pattern where a failed edit reports no change. It's worth checking whether EndUpdate should still run on failure. A test should check that when ComponentChanged fires, OwnerTree.CheckImageList already holds every key from DisplayImageList at the new ImageSize, and that undo restores the earlier images.